The Android callback bridge's Awake setup is confusing to read. The field holding the main activity class is named as if it were the Unity player, and the local variables use leading underscores that mirror that field's name. The result is that the static main-activity class and the UnityPlayer class look interchangeable. Naming should make clear which Java class each variable refers to, with no change in behaviour.

Today Awake guards on unityPlayerInst being null. It builds an AndroidJavaClass for the Helper class and asks it, through GetMainActivityName, for the activity class name. That name then goes into a new AndroidJavaClass stored in unityPlayerInst. Separately, a local _unityPlayerInst wraps com.unity3d.player.UnityPlayer, and currentActivity is read from it into unityPlayerActivityInst. So the field called unityPlayerInst actually holds the main activity's static class, and the local whose name differs only by an underscore holds the real UnityPlayer class. The comments already call the field "the static class kept above", but the names fight that. I'll rename the field to mainActivityClass, _myHelper to helper, and _unityPlayerInst to unityPlayerClass. I'm leaving unityPlayerActivityInst as it is, since it does name the live activity object.

This is a pure rename. The Java class strings, the GetMainActivityName call, and the currentActivity lookup stay exactly as they are. Because the field is private by default, every other use of the old name in this class, probably static calls into the activity further down, has to switch to mainActivityClass, or the class won't compile. I still need to check for any reflection or string-based references to the old field name. No behavioural test is needed beyond confirming that the build compiles and that the Android callbacks still reach the activity.